The ParserExample console tool only exercises one path. It takes a file, a line and a column, plus an optional typed character, and it prints the completion list for that position. Several other features of the code-completion engine cannot be reached from the command line. These are quick info, parameter info, the AutoComplete and SnippetBody code generators, and what actually gets inserted when the user picks a list entry. The list output also hides useful fields such as parameter text, display text, qualifier, data type and overload count. I want the tool to cover all of these, so that parser behaviour can be checked against sample files without an editor.

Today the fourth argument is treated as a character. If it is present, `e.KeyChar = args[3][0]`; otherwise the completion type is `CompleteWord`. After `parser.CodeCompletion` runs, the tool prints up to 40 provider entries as "Name | Description", or as `Convert.ToString` when an entry is not a `ListMember`. There is no way to ask for a specific `CodeCompletionType`. There is also no way to reach `ProcessAutoComplete` or `ProcessSnippetBody`, or to see what `ListMembers.Close` produces. Both the C# and VB parsers are gaining a real `ParameterInfo` override that selects an overload and a current argument. The new sample file has spots for that, and also for override completion, event handlers, generics, a switch over an enum, and a doc-comment stub. The tool needs to be able to hit each of them.

I'll keep the fourth argument's old meaning when it is a single character. When it is longer, it is one of three things. It may be a `CodeCompletionType` name, parsed with `Enum.Parse`, so every type is reachable without a hand-kept table. Otherwise it is one of two special words, "AutoComplete" and "SnippetBody". These are not completion types, so they get their own early branch. That branch calls the matching `Process*` method on the current line, prints whether it succeeded plus the generated code, and returns 0. A single-letter enum name would be read as a character. That trade-off is acceptable. An unknown word makes `Enum.Parse` throw, and for a diagnostic tool that is fine.

For parameter info, the provider is a `ParameterInfo`. Its selected overload, count and `CurrentParamIndex` are the point of the test, so I print them before the entries. Each entry line is widened to show name with `GetParamText(false)`, `DisplayText`, `Qualifier`, `DataType`, `Overloads` and the description. Descriptions can now have no doc comment at all, for example `Math.Max`. The description code in another file is being made null-tolerant with `Comment?.SummaryText`, so I don't need to guard that here.

A fifth argument names a list entry. When the provider is a `ListMembers`, I walk `SelIndex` forward until the name matches, then call `Close(e.StartPosition, e.EndPosition)` and print the range and text it returns. If no name matches, `SelIndex` ends at `Count`. I still need to check how `Close` treats an out-of-range index, because it may throw or fall back. For a test tool that is tolerable, but it is worth knowing. The usage line and the summary comment both have to describe the new argument forms.

Checks should run against the sample file. With the caret after `Math.Max(1, `, I expect a parameter list whose current argument is the second. The caret after `override ` in `Derived` with `Describe` chosen should print the generated override text. AutoComplete inside the empty `switch (colour)` should show that the generator produced code, and a single-character argument such as `.` after `s.` should still behave as before. The keyword fixes elsewhere drop duplicate VB kinds and move C# to reserved keywords, adding `var`, `yield` and `await` as statement words. Completing `whi` should therefore list keywords without crashing on the VB side.